When EMF+ content is converted to PDF, linear gradient fills land in the wrong place. The gradient axis does not follow the brush rectangle's vertical middle, and its endpoints ignore the device transform when no world transform is set. Separately, paths whose points are stored relative to a current position draw their Bezier segments at absolute coordinates, so curves appear away from the rest of the shape. Gradients should line up with the shapes they fill, and relative Bezier segments should connect properly.

There are two linear-gradient spots. In the first, the axis comes from the brush's `RectF`: `x0` is `rf.X1`, `x1` is `x0 + rf.Width`, and the vertical values `w` and `dy` are set to `rf.Width` and `rf.Height`. Those are sizes, not positions, so the axis probably sits at a height unrelated to the rectangle. A horizontal gradient should run along the rectangle's vertical middle, so I set `w` to `rf.Y1 + rf.Height / 2` and `dy` to the same value. In the second spot, the endpoints `(x0, dy)` and `(x1, dy1)` go through `tm.Matrix` only when `tm` is non-null, and never through `GSObject.DCTM`. The shading coordinates then skip the 72/DPI scaling the rest of the drawing gets, and with no world transform they stay raw logical units.

I build one matrix: `tm.Matrix * GSObject.DCTM` when there is a world transform, otherwise `GSObject.DCTM` alone. I apply it to both endpoints every time, so the null case gets device scaling too. The order applies the world transform first and then the device transform. I could instead transform twice in sequence. But one combined matrix keeps both endpoints consistent and removes the null branch. I should check that `Matrix` multiplication here composes in that order.

In the path renderer, the Bezier case passes `pointInfo[i..i+2]` straight to `CurveTo`, ignoring `bRelative`. When it is set, I offset all three points by `x` and `y`, as the other point types probably already do. The absolute path stays as it is. Tests should check that the shading endpoints land on the transformed vertical midline, both with and without a world transform. They should also check that a relative path with a Bezier segment produces control points offset by the current position.